The host's local custom command can hang forever when the command writes a lot to standard error, so the service never stops. The command should always finish and its stderr should be logged as an error entry. Also, on a HostRebound/ServerRebound/Reconfig notification, the values reported for AlertCmdLine and AlertWorkingDir are wrong: they are pieces of the working-directory path, not the real command line and working directory.

Today the custom command runner reads `StandardOutput` line by line to the end, then calls `WaitForExit`, and only then drains `StandardError`. If the child writes more to stderr than the pipe buffer holds, it blocks on the write. It never closes stdout, so we wait on it forever. A command like `seq 1 20000 >&2; echo done` should trigger this. I want both streams drained without one starving the other, probably by reading stderr at the same time as stdout, and the `Process` disposed. The log text must keep its current shape: "Error while executing the custom command locally:" followed by each line prefixed with "\r\n", in order. The test adds that case as a theory row expecting EntryType 1 and a leading "\r\n1\r\n2\r\n". I also wrap `Start(...).StopService()` in `Task.Run(...).Wait(60000)` and assert true, so a regression fails instead of hanging the suite.

The rebound notification currently sends `Path.GetFileName(m_alertWorkingDir)` as AlertCmdLine and `Path.GetDirectoryName(m_alertWorkingDir)` as AlertWorkingDir. So with a working dir of /srv/work the log shows `'<work>` and `</srv>`. It should send `m_alertCmdLine` and `m_alertWorkingDir` as they are, in both the log message and the `SendParameterValue` calls. The expected entry becomes `'<>` (no command line configured in the lab) and `</srv/work>`. While in that code I'll also make the invalid Registration ID message show the configured McfRegistrationID instead of `empty`.